Mail bodies often come out unreadable or are rejected outright. When a message declares a text/plain part in an ISO charset, the body is decoded with the wrong encoding, so accented characters turn into garbage. Messages that use 7bit or 8bit transfer encoding fail with an "unsupported content-transfer-encoding" error, even though they need no decoding. Decoded bodies also lose their line breaks and run together on one line. Ordinary French mail should read correctly, with its lines intact.

The header parser handles "content-type: text/plain; charset=iso-" by setting `_BodyEncoding` to `Encoding.Unicode`, which is UTF-16. That reads single-byte Latin text as pairs of bytes, so that is where the garbage comes from. I'll use `Encoding.GetEncoding("iso-8859-1")` instead. It is a simplification, since the prefix also matches other ISO charsets such as 8859-15, but it is correct for the common Western case. Parsing the exact charset name would be more precise, but it is a bigger change than I need here. For content-transfer-encoding, anything other than the handled values falls through to the NotSupportedException. 7bit and 8bit need no transformation, so I'll return early when the lowercased header equals either one. They then go down the Unknown/default path, which appends the raw text as-is.

On line breaks: in the quoted-printable branch, a trailing "=" is a soft break, and the code already strips it. A line without it is a hard line end, but nothing is appended for it, so lines get glued together. I'll record whether the line ends in "=" before stripping, and call `AppendLine` after decoding only when it does not. The default branch should also use `AppendLine`, since every buffer there is a full line. A test should check that iso-8859-1 accents decode correctly, that 7bit/8bit bodies are accepted, that soft breaks join lines, and that hard breaks keep them apart.